In the documents context menu, the delete entries already stay disabled for users without access. The "new document in" and "new document out" entries are still enabled for those users. The create entries should respect the same access rule, so users without rights cannot start creating documents.

ContextMenuDocs_Opening sets each item's Enabled state when the menu opens. MnuDelDocOut and MnuDelDocIn both require mAccessGranted. MnuNewDocIn only checks ActIndex > 0, a non-null mActPair with a DocOut and no DocIn. MnuNewDocOut only checks ActIndex > 0. So a user without access sees the create actions enabled while the delete actions are greyed out. That is inconsistent and probably lets them begin an operation they should not perform.

The smallest fix is to add mAccessGranted to the front of both create conditions, matching the delete items. Placing it first also short-circuits before the mActPair checks. Whether the menu opens at all is still decided by OpenMenu, so e.Cancel is unchanged. The handlers behind these items probably deserve a check for their own guard, since keyboard shortcuts could bypass the menu. A test should open the menu with mAccessGranted false and a valid pair, and expect both create items disabled. With access granted, the previous conditions should still decide the state.